When a member card is loaded into the member panel, the history tab does not always match it. The labels and photo show the card just loaded, but the count records (one row per item bought) can belong to whichever card was selected before, or be empty. After a top-up, the panel and the history should both show the refreshed card. The history should always list the records of the card whose details are on screen.

LoadMemInfo(card) fills the labels and photo from the card passed in, then calls RefreshLog. RefreshLog ignores that card and reads the field selectedCard. If it is null it clears historyGrid and returns; otherwise it lists GetModelListByCardID(selectedCard.CardID). So whenever LoadMemInfo runs before selectedCard is set, or with a card other than selectedCard, the history comes from the wrong card or is blank while the rest of the panel looks right. I want the grid to come from the same card object as the labels. So I move the clear-and-fill loop into LoadMemInfo and key it on card.CardID. RefreshLog then becomes the "show the selected member again" entry point: if selectedCard is not null it calls LoadMemInfo(selectedCard). The top-up handler re-reads selectedCard with MemCard().GetModel(selectedCard.ID) and then calls RefreshLog instead of LoadMemInfo.

Any other callers of RefreshLog probably need a look. They will now reload the labels and photo as well as the grid. Also, with a null selectedCard they will no longer clear the grid, which RefreshLog used to do. A test should load a second card while selectedCard still points at the first one and check that historyGrid lists only the second card's CardID records. A second test should check that after a top-up both OverCount and the new record appear.